On the Ixrano Super form, pressing the new-test button, or its variant without the central unit, starts no test. It should run the PRV valve test and reset that test's chart like the priming and performance tests do, so operators can check the pressure relief valve.

The switch on the button name picks InfoAtual, adds a test to DelegadoDeTeste and sometimes assigns a chart. After the switch, AwakeChart runs only when chart is not null. Neither BTN_NovoTeste nor BTN_NovoTeste_s_central has a case, so pressing either one sets no info, subscribes no delegate and resets no chart. The click then does nothing useful. I am adding both names as one shared case. It sets InfoAtual to "IxranoSuperValvulaPRV", subscribes testes.ValvulaPRV and assigns CHART_ValvPRV, so the existing null check resets that chart. I am also updating the comment above that check.

Another handler now passes BTN_NovoTeste with panel7 instead of panel6. I need to confirm panel7 holds CHART_ValvPRV and that testes.ValvulaPRV sends the right limit-pressure bytes. A test should confirm that both button names subscribe ValvulaPRV, set that info string and reset CHART_ValvPRV.